The Windows Phone project searcher cannot be built or used as it stands. It has no way to be created for a solution, and no way to get phone-specific project wraps. Callers also need a simple way to ask whether the open solution already has a suite-enabled phone project for a given target framework, so that wizards and actions can decide what to offer.

Right now the phone ProjectSearcher derives from Telerik.VSX.ProjectListing.ProjectSearcher and only overrides GetMainAssemblyReference, which returns the "Telerik.Windows.Core" reference. The base class takes an EnvDTE.Solution in its constructor and probably declares GetProjectWrap as abstract. Without a constructor that passes the solution through, and without an override that produces wraps, the class is incomplete. The project configurator faces the same need and answers it by returning ProjectWrapFactory.Instance.GetForProject(project). I'll use that factory here too, rather than constructing ProjectWrap directly, so wrap creation and any caching stay in one place.

For the existence check, I build CheckIfProjectsExist(Version) on GetTelerikEnabledProjects(). I compare each project's TargetFramework with the requested version using ==, which for System.Version compares by value. Versions that differ in build or revision components won't match, which is probably what we want. A test should cover three cases: a matching enabled project gives true, a project on a different framework gives false, and a project without the main assembly reference gives false.